Our host-and-port parsing breaks on IPv6 addresses. An IPv6 literal such as "::1" or "fe80::1", with or without brackets, has its colons read as a port separator, so both address and port come out wrong. IPv6 hosts, bracketed with an optional port or given bare, should parse correctly.

Right now the method starts with host as the address and defaultPort as the port. If the string contains any ":", it takes the port-splitting path, where the last ":digits" group gives the port. That is fine for "host:80", but every IPv6 literal contains colons. A bare "fe80::1" would lose its trailing group as a "port", and "[::1]:8080" would keep the brackets in the address. I handle the two IPv6 shapes before the colon check, so the existing rules for names and IPv4 stay the same. In the bracketed form I take the text inside the brackets as the address. I take the port only from an anchored ":digits" right after "]", and otherwise keep defaultPort. For the unbracketed form I use Uri.CheckHostName to recognise an IPv6 literal, and it is then used whole with defaultPort.

Edge cases to look at. A bare IPv6 address can never carry a port, which is why brackets exist. "[]" passes the IndexOf("]") > 0 test and yields an empty address. Trailing text after "]" that is not ":digits" is ignored. A port that is too large still throws OverflowException from Int32.Parse. Tests should pin down "[::1]", "[::1]:8080", "fe80::1", "host:80", "host:" and an IPv4 address with a port.